Several pages record their telemetry under another page's event name. The diagnostic result and the computer-data endpoint both log as the same access event, and the installer start reuses the generic start name. This makes the events impossible to tell apart. Each page should track under a name of its own.

Right now the controllers reuse a few existing EventTracesType members. The diagnostic action and the GetComputerData action both build an EventTelemetry named accesoDiagnose. The initial page and the installer start both use inicioPelvefen. The updater and installed-products events use older Spanish names. Anyone reading the tracked titles can't tell which page fired. The fix that fits best is to give each page its own enum member, such as DiagnosticResult, ComputerData, StartApp and InitialPage. Appending them after Downloads=20 keeps the existing numeric values stable. Then each controller uses its member's ToString() as the Name.

The test needs to prove that the names are distinct, not just that some event fired. For each path, I count how many TrackingUtil.GetAll() entries already carry the expected title. Then I request the page, assert a 200, and expect the count to rise by exactly one. Counting before and after, rather than checking absolute totals, keeps the test independent of events that other tests recorded earlier.